In the test helper code, some member declarations sit directly against the one before them with no blank line between. The worst case is an expression-bodied one-liner running straight into a block-bodied method. This makes the helpers harder to scan. Members should be separated consistently, with no change in behaviour.

In this test class, `Bonus` is followed immediately by `OpenTaskList`, and `PaidFor` is followed immediately by `KeepJackpot`. In both pairs an expression-bodied one-liner is glued to a block-bodied method. Elsewhere in the file members are separated by a blank line. The sibling test files have the same pattern: `IsActive` against `AdShowing`, `AssertRewardPopup` against `Submit`, and the GameFixture fields and helpers such as `Points`/`Until` and `OpenArgs`/`CloseAll`. So I am normalising all of these together rather than one file alone.

The fix is purely whitespace: one blank line before each of those members. Signatures, bodies and ordering stay exactly as they are. I am not regrouping the one-liners or reordering members. That would make the change noisier and harder to review. Nothing needs a new test, because behaviour is unchanged. The existing tests should still compile and pass as before.